The GUI tests launch Lane_GUI.exe against a temporary base folder, but Lane_RT.exe is not present where the station expects it under that folder. Any test that exercises starting the real-time process probably fails or skips that path. The test setup should mirror a real installation.

The launcher helper builds a temp base folder, creates Selmerix/Logs, calls Configure(baseFolder), then starts Lane_GUI.exe under mono with Run.Bin as the working directory. The GUI probably resolves the real-time executable through ProjectFileLocations.LaneRTApp, which points under the base folder at Selmerix/bin/LaneRT rather than at Run.Bin. In the test tree only Run.Bin holds Lane_RT.exe, so the GUI can't find it there. That breaks anything that spawns or checks the RT process.

I'll create the Selmerix/bin/LaneRT folder in the temp base and copy Lane_RT.exe from Run.Bin into it before the GUI starts. A copy keeps the test close to how a station is laid out. The other option is redirecting LaneRTApp toward Run.Bin, which would skip testing the real path. Each run gets a fresh temp folder, so File.Copy without overwrite shouldn't collide. I should confirm that LaneRTApp really resolves to that relative path. A test should then start the GUI and check that it finds and launches the RT process.